The fragment still carries a helper that converts a BasketItem into the checkout-basket entity and writes it straight to the local database. As far as I can tell nothing calls it any more. It clutters the class and suggests a second way of saving basket items. I'd like it gone, so that readers see only the code that is actually used. Basket behaviour must stay exactly as it is today.

AddObjectToBasketDbList takes a BasketItem and a mode. It builds a RalriLin.EntitiesV1.Checkout.Basket.BasketItem by copying the box, category, price, stock and permission fields. It hard-codes Quantity to 1, fills ImageUrls with only the small image, and passes the result to GarvaNo.App.Database.InsertBasketObject. I believe it is dead code. Before deleting it I still need to search the solution for callers, including other fragments and anything that might reach it by name, to confirm that. I'm deleting it rather than fixing it up. If it is left behind, its field mapping will drift from the entity every time someone adds a property. A later caller could also pick it up without knowing it always inserts a quantity of one and fills ImageUrls with only the small image. Marking it obsolete would keep that risk for no benefit. CanItemBeAddedToBasket and the rest of the fragment are untouched.

Nothing else in the fragment should need to change. If the search turns up a caller, that caller has to move to whatever path the basket uses today before the method goes. While I'm in the tests, I'm also fixing the fixture so that Phone.MobileSite is built with a single slash before "m/", whether or not the server address ends in one. To verify, the project must still compile. The existing basket-add tests should pass unchanged, which shows that adding items still persists them with the expected quantity and mode.